Some local names in the UI code are misleading. In the collection editor's preview control, the "all" radio button variable is named as if it were about "asks". In the orientation-button logic, a local function is called `Actor`. Both should get names that say what they do, so readers aren't misled when maintaining this code.

In the preview-control builder, the radio button whose text comes from `CollectionEditorFormWithPreviewCreatePreviewControlRadioAllText` is held in a variable called `rbAllAsks`. Its counterpart is `rbSelected`, and its handler is `RadioAll_CheckedChanged`, so the "Asks" part matches nothing nearby. I'm renaming it to `rbAll` so it lines up with its sibling and its handler. The variable is local, so only its declaration, the `CheckedChanged` subscription and the `modeLayout.Controls.Add` call have to change. The comment about needing only one handler still applies unchanged.

The same kind of cleanup fits the other file. Its local function `Actor` decides whether each orientation radio button is shown and enabled. I'm renaming it to `UpdateOrientationButton` and updating the five call sites. This is a pure rename with no change in behaviour. The only checks needed are that the project compiles and that the preview mode toggle still raises `RadioAll_CheckedChanged`.